The OSPF wizard's authentication-type combo still maps its entries through an older, misspelled enum, eOspfAuthenticationTye. The GUI should use the wizard model's authentication enum instead, so that None, Auth Text and Message Digest stay in step with the network configurator's definitions.

GuiOspfAuthenticationType fills three visible entries: None, Auth Text and Message Digest. It registers each value of eOspfAuthenticationTye (None, AuthenticationText, MessageDigest) against combo indexes 0, 1 and 2. The incoming raw int type is then resolved to a selection with TranslateEnumValueToIndex. Related OSPF GUI classes are moving to the wizard model's types. The ABR type combo now uses ABRType.Standard, Cisco and IBM, and stale usings such as BELROBEX.NetworkConfigurator.Alif.Wizard are being dropped. This class should follow the same path and use AuthField from BELROBEX.NetworkConfigurator.Wizard, which needs a new using for that namespace.

I keep the 0/1/2 index mapping and the translation-table lookup as they are. Only the enum the keys come from changes. The caller passes a raw int, so AuthField's numeric values must match what callers now pass. If they don't, TranslateEnumValueToIndex won't find the key, and that mismatch is worth checking. A test should build the control with each AuthField value and assert that the selected index is 0, 1 or 2 respectively.